In SelectImportFile and SelectExportFile, the local that holds the file-type filter string is named `title`. It is easy to confuse with the actual dialog title passed beside it to SelectFile and SaveFile. Rename it so it plainly reads as the file filter. Dialog text, filter content and behaviour must not change.

Both methods build the same string, "Project File(*.<ext>)|*.<ext>|All files (*.*)|*.*", from Defaults.Default.ProjectFileExtension. That is a dialog filter in description|pattern pairs, not a caption. Each method then passes a literal caption ("Select Project File to Import", "Enter Location and Name of Export") as the first argument and this `title` variable as the second. A reader sees two things that look like titles and may swap them or edit the wrong one. The fix is a rename only: I'll call the local `fileType` in both methods and update the two call sites.

I could pull the duplicated filter into one shared member. That would widen the change beyond naming, so I'll leave it. The redundant parentheses around the argument to SaveFile stay as well; they are harmless. Since the values passed are unchanged, existing behaviour should hold. A quick check that both dialogs still show the project-file filter and the right caption is enough.